The legal-action case history for a customer cannot be listed if any case is still open. A case with no closing date, or missing any of its four dates, makes the whole list call throw. Open cases should appear in the history like closed ones.

Where the list item is built, DateOpened, TargetDate, StatusDate and DateClosed are copied from X with .Value. The comment there already says that .Value throws InvalidOperationException when the date is null. So a customer with even one open case, whose DateClosed is null, gets an exception rather than a list. The fix is to stop requiring all four dates. The item's date fields are probably plain DateTime, so a null has to become something. DateTime.MinValue is the usual sentinel. Making the item fields nullable would mean checking every consumer that reads them, and that still needs a look, so I'll keep the types and replace only .Value.

All four dates get the same treatment, because TargetDate or StatusDate can just as easily be missing. The comment should say that a missing date is listed as MinValue. The existing test asserts a throw after nulling DateClosed on case '11'. It should instead check that customer C2 still gets its single row, with the description "Shotgun".